The fabric view needs to compile and run against this project's data model, and today it does not. Its change tracking refers to a single stitch-length control kind, where this project splits stitch length into front and rear values. It also subscribes to needle data, deviation and displacement kinds, and treats pattern or cloth-size changes as a full redraw. As far as I can tell, none of that fits what the model here provides. The view should rebuild its rows when either stitch length changes, so it can be used and tested here.

Right now the constructor sets relevantNeedleDataChanges to a combination of PenetrationRow, Needle, ThreadType and UseYLoopTwist. It then sizes the relevantControlDataChanges bool array from the largest ControlDataKind value, not from the count, so any kind cast to int is a valid index. It flags StitchLength, the four XDeviation/YDeviation A and E kinds, and the four XDisplacement/YDisplacement A and E kinds. In the state-data handler, an item whose Kind includes PatternData or ClothSizeData triggers a global update and skips the per-row pass. Stitch length here comes as StitchLengthFront and StitchLengthRear, so the single StitchLength flag has to become two. Otherwise a change on either side would never mark a row for redraw. The needle, deviation and displacement kinds, and the pattern/cloth-size global path, probably don't match this model either. That still needs a look before anything is wired back in.

I'll keep the flag array and its sizing rule unchanged and only change which indices get set. A change to either stitch length will count as relevant. I'll comment out the deviation and displacement flags instead of deleting them, so it stays visible what the view used to listen to. I'll do the same for the relevantNeedleDataChanges assignment. That field then probably keeps its default, which would mean no needle data change counts as relevant. I need to confirm that with the field declaration. The global-update condition becomes a constant false, with the old mask kept in a comment. The branch and its rule that a global update skips row ranges stay as they are. This disables one path without restructuring the loop, and it can be restored in one place later.

The global-update change has a real side effect. Pattern or cloth-size changes will go through the per-row pass like any other item. I need to check that this still produces a correct picture after loading a new pattern, and not treat that as settled. Other parts of the view need matching edits. The options button refers to optionsForm but hides displayOptionsForm, so it should check displayOptionsForm's visibility. That form is a small display-options window with switches for back side, yarn carrier colours, dropped stitches and grid. RenderAll takes three more trailing arguments, passed as null for now. DeleteControlData lists kinds that probably need the same treatment. The position-kind enum also gains a Fabricview entry.

Tests should pin down a few things. A change to StitchLengthFront and one to StitchLengthRear each mark the affected rows for update. Indexing the flag array with the highest ControlDataKind value does not throw. A state item carrying PatternData no longer takes the global-update path.